This edit form still calls the documents control's rebind and the after-rebind hook with the old error-checking argument names. Those no longer fit the save/rebind convention the other edit forms now use. OK and Apply should save the documents consistently, and the form should build again.

Today the OK handler awaits ctlDocuments.RebindUIAsync with checkForErrors set and returns early when it reports false, leaving DialogResult at None so the form stays open. The Apply handler calls it with checkForErrors and beforeSave, then calls OnSave whatever the result, and passes the flag to AfterRebindUI after a named OnErrorCloseWhenCompleted argument set to true. The other edit forms now override RebindUIAsync(bool saveObject, bool rebind) and call AfterRebindUI(saveObject, operationCompleted), so the old argument names probably no longer match and these calls have to follow.

For OK I pass saveObject true and rebind false, because the form closes on success and rebinding would be wasted. For Apply I pass rebind true, because the form stays open. The named AfterRebindUI argument becomes a positional true, since its parameter was probably renamed. The early return and the OnSave ordering stay the same. I still need to check that the control rebinds even when rebind is false but the save fails, as the other forms do, so the user can fix the error. A test should check that a failed OK keeps the form open with DialogResult None, and that Apply leaves the documents bound and editable.